The desktop project folder is being renamed from the numbered "002_ZalteVioDesktop" to the conventional "ZalteVio.Desktop". The desktop resources test still builds its path from the old folder name. Once the rename lands it can no longer find App.xaml and fails. The test should follow the new layout.

DesktopResourcesTests finds the repository root by walking five parents up from AppContext.BaseDirectory, which sits under tests/ZalteVio.Tests/bin/<Configuration>/net10.0/. It then joins that root with the literal "002_ZalteVioDesktop" and loads src/App.xaml from there to read the StartupUri attribute. The attribute value becomes a lowercase .baml page name. With the folder renamed, that literal points nowhere, and XDocument.Load throws before any real assertion runs. The fix is to swap the literal for "ZalteVio.Desktop". The parent-walk and the src/App.xaml subpath stay as they are, because only the top-level folder name changes.

I could derive the desktop folder some other way, such as searching for a .csproj. That adds moving parts for a one-word rename, so I keep the explicit path. Other places probably still reference the old name and need a look: the solution file, project references from the test project, and any build scripts. The test should keep pinning that App.xaml resolves and that its StartupUri maps to an embedded .baml resource.